The form-layout test builds a form and checks the generated XML, but it expects upper-case control ids such as "HTMC" and seeds the stored position for "lab_QDRQ". The generator names controls with lower-case field-name spellings, so the test disagrees with real output. Its expectations should match the actual id casing.

The test seeds the positions table with one row for EMGNID 7 and control "lab_QDRQ" at left 333, top 444, width 55, height 22. It then asserts that the first tab's HTML contains an input with name "SaveVal" and id "HTMC". The comment says ids are the spelling of the field names. The generator probably emits that spelling in lower case, so "HTMC" never appears. If the position lookup compares control ids case-sensitively, the upper-case "lab_QDRQ" row also never matches the date caption's label. Then the check that the caption sits at its stored position is testing nothing real. I still need to confirm the casing and the comparison in the generator.

No production code changes, so I am changing the test's data and expectations rather than the generator's naming. I will lower-case the seeded control id to "lab_qdrq" and the expected input id to "htmc". The caption, mandatory-marker and value assertions stay as they are. The test should show that a stored position keyed by the lower-case id really moves the caption, and that the input id matches the generator's casing.